The test scene's Mission Info modal is an empty shell. Nothing inside it is wired up: no mission text, no reward or recommended-tech lists, no enemy deploy text, and no buttons. As a result, tests cannot open a system's mission info the way the starmap does and click Auto Resolve. The battle report tests copy the auto-resolve steps by hand instead, so they never exercise the real controller path. I want the Mission Info modal built fully enough that a test can open it for a system, press its buttons, and see the resulting battle report.

Right now the modal builder creates the mission info controller with a plain `modal<MissionInfoController>(go, "Mission Info")`. That gives the controller a GameObject and nothing else. None of its serialized references are set: no fader, no mission container, no name and description printers, no reward or recommendation lists, no spawn info, no buttons. If a test fires a campaign modal change for MissionInfo, the controller probably fails as soon as it touches one of those fields. That is why `BattleReportTests.autoResolve` reproduces `autoResolveBattle` by hand. It builds an `AutoBattle`, runs `PostBattleController.cleanUp`, and fires the starmap change and post-mission report events itself. That duplicate can drift from the real controller without any test noticing.

The fix is to give mission info its own builder, the way `battleReport(go, modals)` already has one, and call it from the modal setup in place of the bare `modal<>` call. The builder starts from `modal<MissionInfoController>(parent, "Mission Info")`. It then hangs a child hierarchy off that GameObject using the existing `fader`, `child`, `printer` and `button` helpers. A "Mission" container holds the Name and Description printers, the "Description Box" and "Unavailable" containers, and a "Scroller". I could instead set only the few fields auto-resolve needs. I'd rather not, because the controller most likely fills in text, rewards and recommendations whenever it opens. A half-built modal would trade one null reference for another, and later tests on start-mission would hit the same wall.

Both lists follow the template pattern. "Rewards" under the scroller gets a `MissionRewardInfo`. Its "Reward" child gets a `RewardItemInfo` with Blueprint, Ship, Resources, Research and Protomatter containers. Each container carries its label component, Blueprint and Ship their icons too, and the "Reward" child becomes `rewardItemTemplate`. "Recommended" gets a `MissionRecommendationInfo`, with a "Tech" child holding a `RecommendedItemInfo` as `recommendedItemTemplate`. The label types have to match the field types. Blueprint and ship labels use UGUI `Text`; resources, research and protomatter use `TextMeshProUGUI`. The recommended tech item's label is `Text` as well. If I guess a type wrong, the assignment won't compile, so the compiler checks this for me.

"Enemy Deploy" gets a `MissionSpawnInfo`. Its `shipGeneratorDescription` is a `TextMeshProUGUI` on the same GameObject, and its `strategicStrings` is a `LocalizedStringTable("Strategic")`. That is probably where the enemy generator text is looked up, and leaving it null would likely throw when the description is built.

The buttons are "Start Mission" and "Start Battle", both bound to `launchMission`, then "Auto Resolve" bound to `autoResolveBattle` and "Close" bound to `close`. The controller keeps the first three as GameObjects, presumably so it can show or hide them depending on the mission. That's why I store `.gameObject` for those three and keep no reference to Close. Wiring both start buttons to the same handler should be fine if the controller decides between mission and battle inside `launchMission`. That deserves a look before anyone writes a test that clicks Start Battle. The button names have to match what `GameStart.click` searches for, since tests click by label.

With the modal built, `BattleReportTests.autoResolve` changes to drive the real path. It fires `FireCampaignModalChange(ModalManager.ModalTypes.MissionInfo, location)`, clicks "Auto Resolve", and finds the `ModalManager`. It asserts that the current modal is `BattleReport`, then returns `modals.battleReportController.battleReport.battleReport`. The test then pins down three things: the Auto Resolve button reaches `autoResolveBattle`, the mission info modal hands off to the battle report modal, and the report shown is the one the rest of the test inspects. The `JALNERO.Core.Campaign` import that only the hand-written `PostBattleController` path needed can then go.